The property on CountObject that holds the path of the file being counted is named WhofilePathName. The name is unclear and makes every counter, the main form and the tests harder to read. It should be called FilePathName everywhere it is declared, set or read. Behaviour must stay exactly as it is. This is only a naming cleanup so the code says what it means.

CountObject exposes the source path as WhofilePathName. It is unclear what the "Who" prefix is meant to mean, and it reads like a typo in every call site. In this file the Word/WPS counter reads it in several places: as the path for the COM Documents.Open call, when constructing a Document for text extraction, when opening the document for image OCR, and as the label passed to OcrManager.doOCR, where it is guarded by a null check on co. Renaming the property to FilePathName is a pure rename. No logic or argument positions move. That matters for the carefully positioned Documents.Open argument array, which stays untouched.

A rename is better than adding an alias property. Keeping both names would leave the confusing one in use and split callers between two names. Because it is an auto-property, every reference has to change together or the build breaks. That means the declaration in CountObject, the archive-based counter, the spreadsheet and presentation counters, MainForm's list population, status logging and preview, and the test helpers that initialise CountObject. Serialization or reflection by property name could also be affected, so that probably needs a quick look. The existing counting and OCR tests, once updated to the new name, should still pass unchanged. That pins down that only the name changed.